The cumulative volume profile shows only up/down deltas, so its POC, mean, value area and volume nodes never appear even though the indicator offers settings for them. The renderer parameters also cannot be built from the engine's parameters, and the renderer lacks developing-profile and profile-toolbar visibility switches.

Today the renderer parameters give the cumulative profile the `UpDownDeltas` capability alone. Manual and periodic profiles get everything, which is why the cumulative display settings for POC/VA and volume nodes do nothing on screen. I want the cumulative profile to get `PocMeanVa | VolumeNodes` and nothing else. `All` would also bring in evo values and naked lines, which a running cumulative profile probably has no use for. The VWAP market profile parameters follow the same approach and narrow their own capability to `PocMeanVa`.

The parameterless constructor already chains to `this(null)`. It needs a constructor that takes `VolumeProfilesParameters` and hands it to the base class, and `VolumeProfilesRenderer` will build its parameters from the engine that way. I also add internal `ShowDevelopingProfile` and `ShowProfileToolbar` flags. Whatever reads them still needs a look to confirm it treats the default false correctly. A test should check that the cumulative settings carry POC/mean/VA and volume nodes but not naked lines or evo values, and that construction works both with engine parameters and through the null path.